The DownLoad tests leave clutter behind. When the test host runs from the build output folder, the generated bootloader.sys, kproc.sys and VALMEZA_LCD01.pkg are never cleaned up, so later runs start with stale inputs and output. Those files should be removed after every test in every layout, and pkgtool.exe should be placed beside the host and cleaned up the same way other tests do it.

Today the DownLoadTests constructor compares AppDomain.CurrentDomain.BaseDirectory, with any trailing '/' trimmed, against Application.StartupPath. When they differ it copies pkgtool.exe into the startup folder. Dispose repeats that comparison and only then deletes the `placed` list, which holds the tool, both .sys inputs and the .pkg output. That gate is right for the tool, because deleting pkgtool.exe when the host runs from the build folder would remove the built copy. It is wrong for the other three files. The test writes them into Application.StartupPath whichever layout applies, so when the two folders match they are simply left behind.

I will separate the two concerns. The tool goes through UiHelper.BesideHost("pkgtool.exe"), which is probably the shared helper other tests already use to put a file beside the host and remove it on dispose only if it placed it there. That needs checking before I rely on it. The inputs and the output always come from the test, so Dispose deletes them without any condition. File.Delete does not throw for a missing file, so a test that fails before writing the .pkg still cleans up. I delete the written files first and dispose the tool handle after. A test should check that none of the three written files remain after Dispose when the host runs from its build folder, and that pkgtool.exe is still there in that case.